Several mini-game test scenes (carrots, sunflower, apples, tomatoes) each build the item-offering hand by hand. Each one adds the show/hide animation and the HandController, then sets its private fields through reflection. The copies have already drifted in style and details. The hand should be built in one place so every scene wires it the same way and fixes land once.

Today the carrots scene creates a "Hand" object, gives it an AnimationBehaviour with "Show" and "Hide" clips before adding HandController, and adds an "ItemPosition" child at y 0.1. It then uses reflection to set _transform, _animationBehaviour and _spriteRenderer. The sunflower, apples and tomatoes setups repeat the same steps. The only things that differ are the position and, for carrots alone, the item offset; apples and tomatoes put the ItemPosition child at the origin. Sunflower passes only the parent and so puts the child there too. The component order matters because the hand plays its animation on enable.

I'll move this into one shared static helper that takes the root, x, y, z and an optional item y that defaults to 0, and returns the HandController. It keeps the animation-first order and the same reflection writes. A general scene-building abstraction would be more than these four callers need. Each caller drops its System.Reflection using. Tomatoes still keeps the returned hand in a local variable. A test should confirm that each scene's hand still has its animation and private fields set, and that carrots keeps its 0.1 item offset.